The constant that holds the index of the power source byte in the power answer has a name that suggests a command type. This is misleading next to its comment and at the place where the power check reads it. Give it a name that says what it is, so the battery and power-cable check reads clearly and is not misread as a command field.

The constant subcommandType is set to 6, and its comment calls it the index of the power source in the power answer. Its name suggests a command-type field instead. In the upgrade flow, the check reads commands.Answer[subcommandType] and compares it with 50 to choose between two paths. Below 50, the remaining battery capacity is checked and only the link warning is shown. From 50 up, the warning also names the power cable. Anyone reading that branch would assume it tests a command type and would misread the logic. I am renaming it to subPowerSource, which matches the sub-prefix convention of its neighbours such as subPowerRemainingBatteryCapacity.

This is a rename only. The value 6 stays, and the comparison, threshold and branches are unchanged. subAUTTSTST1 also equals 6, but it is a separate constant and must stay separate. I still need to search the project for any other reference to subcommandType, because a leftover reference would fail to compile. No behaviour changes, so existing tests of the power-source branch should pass as they are. Such a test would pin down the split at 50 by checking both 49 and 50.